Brightening a shape or line with a gamma above 1 crashes whenever a colour channel multiplied by gamma goes past 255. For example, a red channel of 200 with gamma 1.5 gives 300, and Color.FromArgb throws. The brightened colour should be built without an exception, with any overflowing channel clamped to full intensity, so that light base colours can still be highlighted.

In PutMat and PutLine the colour is built by multiplying each of color_mat's or color_line's R, G and B by gamma, truncating to int, and passing the results to the three-argument Color.FromArgb, so alpha is 255. FromArgb rejects values outside 0..255. The existing comment already says a channel of 200 becomes 300 at gamma 1.5, which throws. So any gamma above 1 combined with a bright enough channel blows up during drawing. The fix is to cap each product at 255 with Math.Min before the call.

I am clamping per channel rather than rescaling the whole colour to keep the hue. The stated intent is a simple per-channel multiply, and saturating matches what a user expects from "brighter". I only cap the top. Negative gamma would still produce negative values, but nothing here suggests callers pass that, so I leave the lower bound as it is. I am updating the comment in PutMat to describe the capping. PutLine has the same expression and gets the same treatment. A test should draw with R=200 at gamma 1.5 and expect a channel of 255 with no exception, and at gamma 1.2 expect 240. A gamma of 1 should leave colours unchanged.